The drag-hint script names its two line-renderer endpoint fields linePos1 and linePos2. The names say nothing about which end is fixed and which end moves, so the Update easing is hard to read. I want them renamed to say their roles, with no change in behaviour. This belongs to a wider cleanup of unclear variable names across the game scripts.

Here is what the script does today. When the drag hint is set up, both LineRenderer positions are set to Vector3.zero, and that value is also stored in linePos1 and linePos2. In Update, linePos2 is lerped toward linePos1 plus 60 units in y, and then written to line index 1. So linePos1 is the anchor, at index 0, and linePos2 is the end that moves, at index 1. The names hide this. I'll call them lineStart and lineEnd, which matches the existing comment about the line end easing toward 60 units above its start. PullAnimation probably already uses lineStart for a similar idea, so the naming will line up.

This is a rename only. The declarations, the two assignments in setup, and the lerp and SetPosition call in Update all change together. The lerp factor, the 60-unit offset and the indices stay the same. The fields are private, so nothing outside the class should refer to them, but a project-wide search is worth doing. There is no logic to test: the check is that it compiles and the line still grows upward the same way.